The UPnP port-mapping code has a few style problems that analyzers and readers trip over. The verbatim-identifier declaration `string@internal` has no space after the type, and the result of the TCP mapping `Add` call goes into a local that is never used. Clean these up without changing behaviour, in line with the similar tidy-ups elsewhere in the project.

Both UPnP routines build a `UPnPNAT`, get its `StaticPortMappingCollection`, and declare the local address variable as `string@internal`. That compiles, because the `@` prefix lets the keyword `internal` serve as an identifier, but with no space it reads like a single odd token. I am adding the space in both places and keeping the name as it is, since `@internal` is still passed to `mappings.Add`. In the add path, the `IStaticPortMapping` returned by `Add` is stored in `staticPortMapping`, which nothing reads. Dropping the variable and keeping only the call removes an unused-local warning. The COM call still runs, and the `!flag` guard and the `return 0` stay the same.

I am leaving the existing comment alone. It notes that the last non-IPv6 address wins, so with several adapters the wrong client may get the mapping. That is a separate concern. The other files get the same kind of cleanup, such as redundant `? true : false` and needless casts. There is no new logic to test, so a build with no new warnings is enough to confirm the change.